The OeParam code in the Geometry namespace has several factory and clone methods that build a new OeParam, put it in a throwaway local variable, and return it on the next line. The related interior-orientation code does the same. This adds noise and tends to trip style analyzers. I want these methods to return the constructed object directly. Behavior must stay exactly the same.

Four OeParam methods follow the same shape: two binary readers, a parser that loops until IsFinish, and Clone. Each builds the result from a GroundPoint and a Rotation3D, binds it to a local named Oe or pix, and returns that local right away. The local is never read or changed in between, so it does nothing. The fix is to return the constructor expression itself. I keep the pt and rot locals in the binary readers. Each ReadDouble and ReadInt32 call moves the reader forward, so argument order is what keeps the right values in the right fields. Naming them separately also makes that order clear. I could fold everything into one nested expression, but that makes the read order harder to check.

There are no edge cases. Clone still calls Rotation.Clone() and passes CameraCenter just as it does now, so copy depth does not change. In the same pass, MetashapeOiParam's Clone and XML loader get the same tidy-up, and some redundant double casts there go away. No test should change, but I would still run the existing ones. A round-trip through AppendBinary and the matching reader, plus a check that Clone gives an equal but separate rotation, would confirm nothing shifted.